The player test suite has no coverage for the main camera's follow behaviour or for the zone at the camera's edge that kills the player. We want a test that checks three things. The camera settles on the player when gravity is normal. It settles on the correct side of the player when gravity is inverted. Once the camera reaches its horizontal limit it stops, and a player who walks out of its zone dies. These interactions cross several static settings, so regressions here are easy to miss without an automated check.

The existing player tests build scenes from helpers such as Ground, Walker, MainCamera and Child, then advance time with Run and assert on positions and on Simulation.Errors. Nothing exercises CameraFollowPlayer or CameraDestroyPlayer yet. The camera's behaviour depends on static state: ChangeCameraSettings.offsetY, oSize, xAxisStatic and yAxisStatic, CameraFollowPlayer.followPlayerStatic, and PlayerBehaviour.invertedGravity. A test therefore has to set all of these explicitly rather than rely on defaults. I'm putting the setup in a small static helper, FollowCamera, which configures those statics and builds the camera with an EdgeCollider2D and a follow component. It also adds a child "Edge" trigger box carrying CameraDestroyPlayer. The box is set to 6 by 20 so the player leaves it horizontally soon after the camera stops. The axis limits start at -1000 so they don't constrain the camera at first.

The scene is two floors, at y 2 and y 5, with a gravity-inverting walker starting at y 3. After four seconds the camera should sit at x 10 and y 4, which is the player's position plus the offset of 1. Then I flip the rigidbody's gravityScale and set PlayerBehaviour.invertedGravity. The player should end up standing on the ceiling at y 4, and the camera should settle below it at y 3. That pins down that the offset sign flips with gravity. I'm giving this step eight seconds so both the player and the camera settle.

For the edge case, I set xAxisStatic to 100 and hold Horizontal input. After 0.3 seconds the player must still be alive. After another 0.4 seconds the player must be dead and the camera must still read x 10, which shows it stopped instead of following. These intervals assume the current walking speed and collider sizes, so they probably need adjusting if movement tuning changes. I release the input before asserting so it doesn't leak into later tests. No production code needs to change.